The sale window's partial class files refer to localized strings through a bare `Resources` name, and in places through `Common.Resources`. Which resource class that name means depends on each file's usings, and `Resources` and `Common.Resources` can collide or become ambiguous as more usings are added. Every reference to trade-level strings, such as the sale number caption, the return button text and the "store or defer first" error messages, should name the trade resource set explicitly. The strings shown to cashiers must stay exactly the same.

In this file the mode-switch path throws ASException with `Resources.BeforReturnStoreOrDefer` or `Resources.BeforSaleStoreOrDefer`, depending on `_docIsSale`. Switching back to sale sets `TB_SaleNumCaption.Text` to `Resources.SaleNumber` plus a space and sets the return button caption to `Resources.ReturnWord`. This file has no alias of its own for `Resources`. The bare name probably resolves through the enclosing namespace or an implicit lookup, while a sibling partial aliases `Resources` to `QuataVik.SME.Trade.Common.Resources` directly. Other partials also mix in `Common.Resources` for shared strings like `OptionsTaxCode` and `ClearWord`. That lookup is fragile, and adding `QuataVik.SME.Common.Parameters` or similar usings could make it ambiguous.

I'll add a `TradeResources` alias for `QuataVik.SME.Trade.Common.Resources` and use it at every trade-string site. In the files that need shared strings I'll add a `CommonResources` alias for `QuataVik.SME.Common.Resources`. I'm choosing aliases over fully qualified names because they keep lines short and make the source of each string obvious at a glance. I'm choosing them over keeping the bare `Resources` because the bare name is exactly what's ambiguous. The one file that already aliases `Resources` keeps that alias for now. Any of its uses I don't convert still resolve as before, so both aliases can sit side by side safely.

Each renamed key has to exist on the trade resource class. That holds wherever the bare name already resolved there, but I should build to confirm, especially for keys that might have lived on the common class. The unseen partial files need the same sweep. No behavior changes. A quick check should confirm that the captions ("SaleNumber", "ReturnWord", "Sale") and both defer error messages still show the same localized text in each culture.